PeriodWrapper code refers to period types by JQTIME_TYPE_* names, but PeriodConsts only offers the PERIOD_TYPE_* names. Callers and tests that use the wrapper's vocabulary have nothing to reference. They need those names to compile and to map to exactly the same numeric codes.

PeriodConsts defines the period codes under PERIOD_TYPE_* names, for example PERIOD_TYPE_DAY = 6, PERIOD_TYPE_WEEK = 7 and PERIOD_TYPE_CUSTOM = 8. PeriodWrapper and the tests for it talk in terms of JQTIME_TYPE_YEAR, JQTIME_TYPE_HALF_YEAR, JQTIME_TYPE_QUARTER, JQTIME_TYPE_S_TEN_DAYS and so on, and those names do not exist anywhere. I could rename the existing constants, but other code probably depends on the PERIOD_TYPE_* names. So I add aliases: each one is a const defined as the matching PERIOD_TYPE_* constant, not as a repeated literal. That way the two sets cannot drift apart, and they still work as compile-time constants in attribute arguments like InlineData.

The mapping needs care where the names differ. QUARTER maps to SEASON, S_TEN_DAYS maps to TENDAY, and HALF_YEAR maps to HALFYEAR. CUSTOM gets no alias, since the wrapper has no use for it. A test should build a PeriodWrapper for each aliased type and check the code and title round trips: Y for month, J for quarter, X for ten days, R for day, Z for week, and so on. That catches any alias that points at the wrong type.